The WEBAPI project does not compile. The GetController is spread over several source files, yet each file declares it as its own complete class and repeats the same route and filter attributes. One action, GetInternetRoomTypeDetails, is also defined twice with the same signature. On top of that, the Sdl-prefixed helper classes are being renamed to Garletor, and the controllers still call the old names. The goal is a single GetController that builds and still serves every endpoint under LordaliaServer/WEB, with GetInternetRoomTypeDetails exposed exactly once and all calls going to the renamed helpers.

Right now this file, like its siblings, opens with its own `[Route("LordaliaServer/WEB")]`, `[ApiController]` and `[ReloadCache]` on a plain `public class GetController : Controller`. The compiler sees several full definitions of the same type in `WEBAPI.Controllers` and rejects them. Simply adding `partial` is not enough. The attributes would then be merged, and `[ApiController]` and `[Route]` on the same type would be applied more than once. So every part has to become `partial`, and only one place keeps the attributes. The comments already point to WEBAPI/Controllers/GetController.cs as that place.

I leave each removed attribute behind as a comment naming where it now lives. That way nobody reading this part wonders why the routing is missing, and nobody puts it back. Splitting the actions into several controllers with distinct names would be cleaner in the long run, but it would change which controller type owns each action. Callers rely on the single LordaliaServer/WEB prefix, and I want the routes to stay exactly as they are. Merging the parts is the least disruptive option.

GetInternetRoomTypeDetails takes `(int pVenueID, int pProductTypeID)`. According to the comment, the same action also exists in BRIRENEX/WEBAPI/Controllers/GetController.cs. Once the parts become one class, that is a duplicate member, and it would also be a duplicate route. I wrap this copy in `#if false` instead of deleting it, with a note saying where the live one is. Before doing that, I should check that the other copy has the same return type and also calls `Rooms.GetInternetRoomTypeDetails`, so behaviour does not change.

The rename is mechanical here. `SdlAccount.OnlinePortalGetLocalAccounts` and `SdlAccount.GetOnlinePortalInterface` become the `GarletorAccount` versions, with the same arguments (`false`) and the same task wiring in the channel load. The other controller parts need the same treatment for their Sdl references. Type names like `SdlAccountModel` probably stay as they are unless they are renamed as well.

A test should confirm that the project builds and that the app starts without ambiguous-route errors. Representative actions from each part should still answer under LordaliaServer/WEB with the ReloadCache filter applied, and GetInternetRoomTypeDetails should resolve to exactly one endpoint.